In the SSH key permission check in SecurityModule, the second half of the `meantToBeReadable` condition does not line up with the first half. It reads like a separate statement rather than an `||` operand. Tidy the alignment so the expression reads clearly, with no change in behaviour.

Today `meantToBeReadable` is true when the file name ends in ".pub" or is one of known_hosts, known_hosts.old, config, authorized_keys or environment. Those files are skipped with `continue`, so only the remaining files are checked as private keys. The logic is fine. The problem is purely visual: the continuation line holding the `name is ... or ...` pattern sits a little to the left of `name.EndsWith` on the line above. Someone scanning the loop could misread how the two operands group. I'll shift the continuation right so it starts in the same column as the first operand after `var meantToBeReadable = `.

I'm keeping the existing two-line shape rather than joining it into one long line or breaking after the `=`. The list of names is long, and realigning one line keeps the edit as small as possible. This belongs with the other readability fixes, such as realigning the `onlyElsewhere` continuation in StartupModule and cleaning up summary comments elsewhere. No test needs to change, since only whitespace moves. The existing permission-check tests, if any, should still show .pub and the listed config files being skipped and other files being treated as private keys.